GetCSV, which splits a drop-ship site's city/state/zip text into three parts, throws when the text is null or has fewer than two space-separated tokens. Such records should yield empty parts instead of failing, so that processing can carry on.

Right now GetCSV calls Split(" ") directly on DropShipSiteCsz. A null value throws at once. Text with a single token, including an empty string, yields an array of length one, so csvList[csvList.Length - 2] indexes -1 and throws. The city loop is already harmless at those lengths, because its bound of Length - 2 stops it from running. The zip comes from LastOrDefault, which never throws on a non-empty array. Only the null case and the state index can fail.

I will coalesce null to string.Empty before splitting. I will also read the state only when the array has more than one element, and use an empty string otherwise. I prefer guarding at each point of failure over returning early for null, because one path then handles both cases. I am keeping the existing comment about double spaces shifting token positions, since that behaviour does not change. Tests should cover a null input, which should give all three values empty. They should check that a single token like "12345" gives an empty city and state with that token as the zip, and that normal "City ST 12345" input still parses as it does now.